The image loader leaks web requests. Every download creates a new UnityWebRequest without disposing the previous one, and the request still held when the component is destroyed is never released. Native memory and handles build up as questions change. Each request should be freed once it is replaced, and the last one when the object goes away.

Today chargementTableauByteAvecCheminServeur assigns a fresh UnityWebRequest to the www field each time it runs. Whatever request was stored there before is simply overwritten, and its native buffers are never released. Nothing frees the final one either, because ChargementImage has no teardown. I want to dispose the old request right before the field is reassigned, and add an OnDestroy that disposes whatever is still held. I prefer this to wrapping each request in a using block, because the field stays alive across yields and may still be read elsewhere in the class. Disposing it inside the coroutine could cut it off while it is still in use.

The null-conditional covers the first load and a component destroyed before any request is made. One risk needs a look. If a new load starts while an earlier coroutine is still yielding on www, disposing that request mid-flight could make the old coroutine fail. A test should switch images repeatedly and destroy the object mid-download, then check that no errors appear and that memory stays stable. The email sender gets the same cleanup treatment.